The VLC player view hides its failures. When reading a length or duration throws, it returns 0, which callers cannot tell from a real empty duration. SetVolume fails silently. Callers need a result they can check so they can tell a player failure from a real value.

Two length-reading methods in this player view catch any exception, ignore it, and fall through to return 0. The comment above the first one already says the problem: a 0 from a failed call looks the same as a genuine zero duration. SetVolume has the same gap. It is void, and its catch block is empty, so a caller has no way of knowing the volume was never applied. I want a value that no real result can take. A duration is never negative, so -1 works as the failure value in both length methods. For SetVolume, I change the return type to bool: true after MediaPlayer_Volume returns, false in the catch.

I could rethrow instead, but that changes the flow for every caller. A return value keeps the current no-throw behaviour. The volume is still passed through unchecked, and I leave that alone. Callers that compare or add these lengths probably need a look so that -1 does not leak into a progress bar or an arithmetic step. Existing SetVolume calls still compile, because the bool can be ignored. Tests should cover three things: a forced exception in each length method gives -1, a normal zero-length media still gives 0, and a throwing volume call gives false.